When a WS-Discovery message carries unrecognised elements, especially ones with nested or mixed content, deserialization can lose its position in the XML. It then fails or misreads what follows. Parsing should tolerate unknown or extension content and keep reading the rest of the message correctly.

In this deserializer, the MetadataVersion case always replaces `metadata` with a fresh MetadataDictionary. Any unknown element met earlier has already put an entry into `metadata`, so that entry is lost. In the default branch, `metadata[name]` is assigned without checking that `metadata` exists, so an extension element that comes before MetadataVersion probably fails on a null dictionary. I'll create the dictionary lazily in both places rather than resetting it. After reading the inner XML or the string, the reader may not be sitting on the element's end tag, for example when there is trailing content after the first child. Then the ReadEndElement that presumably follows would fail.

The fix is the same in the sibling deserializers. After ReadStartElement on an unknown element, I skip nodes until EndElement or EOF. I check EOF so a truncated document cannot loop forever. In the two readers that have a captured `localName`, the default branch does not consume the start element. By the time that trace runs, LocalName probably no longer names the element, so I'll log the captured `localName` there. Tests should cover an unknown element before MetadataVersion, where both values must survive, and unknown elements with mixed or multiple children followed by known ones.